The player page's position label, time-left label and slider stop updating during playback. Each timer refresh makes the player seek to where it already is, and after leaving and returning to the page the updates do not resume. Progress should keep updating smoothly, and user seeks should still work.

The timer started in OnAppearing runs while `polling` is true, and OnDisappearing sets it false. Nothing in OnAppearing sets it back to true, so a second visit to the page probably starts a timer that stops on its first tick. There is a worse loop while playing. The tick assigns `positionSlider.Value`, which raises ValueChanged. OnPositionSliderValueChanged treats every change as a user seek: it sets `polling` false and writes `player.Position` again. So the timer shuts itself off after one refresh and the player is re-seeked for nothing.

I will set `polling = true` in OnAppearing. In the handler, I will return early when `e.NewValue` equals `player.Position.TotalSeconds`, so only real drags seek. I prefer this to unhooking the event around the assignment, because the handler then stays the only place that decides what a seek is. The catch is exact double equality. The handler reads Position again after the tick read it, and the slider may clamp the value to its Maximum. Either could make the values differ, and that case still needs a look. I also need to check wherever `polling` is turned back on after a user seek. A test should confirm that updates keep going across ticks and after the page reappears, and that dragging still seeks.